Ticking a row's checkbox with a real mouse click in the transaction grid does not update the selected count and amount reliably. The tests only set cell values directly, so they miss this. I want the tests to be able to simulate a genuine mouse click on a row's tick cell, so that click-driven selection, and unticking, is actually verified.

The grid inside the ucShow1 control used to commit the tick on CurrentCellDirtyStateChanged. It now commits on CellContentClick for column 0 instead, so a real click on the checkbox content commits the tick and drives the selection totals. The existing Tick helper sets values programmatically and never exercises that path. I need a test helper that behaves like a user. It finds the row by its SerialNo and scrolls it into view with FirstDisplayedScrollingRowIndex, because GetCellDisplayRectangle returns an empty rectangle for rows that are not displayed. Then it sends a left-button event at the centre of cell 0.

DataGridView's OnMouseDown, OnMouseUp and OnMouseClick are protected, so I call them by reflection in that order. That lets the grid's own hit-testing raise CellContentClick. Afterwards Application.DoEvents flushes any pending work. The selection test should mix Tick and MouseTick, expect "2笔" and the summed amount in lxSelAmt, then mouse-untick S0025 and expect "1笔".